The test helper that auto-closes message boxes closes every window other than its own owner. This makes it impossible to test a real dialog window that runs its work and closes itself. I want a way to spare that one window, while any message boxes it raises are still answered and recorded.

Today Answering opens an owner Form and runs a timer every 50 ms. Each tick, it takes every form in Application.OpenForms except that owner, records its msgbox_text field (or its Text if that field is missing), and closes it. A window under test that is opened with ShowDialog inside the action counts as one more open form. So the timer shuts it down and logs its title as if it were a message box. A test of a batch window that should finish on its own could never see it complete.

I'll add an optional Form keep parameter, default null, and exclude it in the same Where filter next to owner. Existing callers don't change, and a null keep excludes nothing. I won't filter by message-box type instead: the Text fallback means the helper handles boxes that lack msgbox_text, so a type check could miss real boxes. A test should show the kept window running to completion, Answering returning no texts, and the output being written.